The image format enum (FileAccessType, with NONE, JPG, JPEG, BMP, EMF and others) also carries Pascal-case aliases for five of its members: None, Jpg, Jpeg, Bmp and Emf. FileSaveReturn has the same kind of duplicates. Plugins mix the spellings, which makes the code harder to read and search. Each value should have one canonical name, and all callers should use it.

Right now FileAccessType maps None, Jpg, Jpeg, Bmp and Emf onto NONE, JPG, JPEG, BMP and EMF. FileSaveReturn aliases E_OK, OK, Success, Cancel, Error and E_NotSetimage onto SaveOK, SaveCancel and SaveError. Code uses both spellings. The default plugin base returns FileAccessType.None and FileSaveReturn.E_NotSetimage, the JPEG plugin returns OK, Cancel and Error, and the PDF plugin returns Error. An alias compiles to the same number, so the duplication never shows up as a bug. The cost is that a search for a value misses half of its uses.

I'll drop the aliases rather than mark them obsolete. That way the compiler flags every leftover use, and those uses all have to be rewritten to NONE, SaveOK, SaveCancel and SaveError. That includes the doc comments that name the old members. Any code that parses these names as strings, or any outside plugin, breaks too and probably needs a look. The numeric values don't change, so a test should confirm that the save paths still return SaveOK, SaveCancel and SaveError in the same cases as before.